In ControladorFertilProduto2Hidraulico, the disposable handle held from semaphoreStatus is named just `c` in both the initialisation path and the EventoEletronica handler. The name says nothing about what it holds. It should have a descriptive name that reads naturally alongside the surrounding Portuguese identifiers.

Two places take the status signal with `using var c = await semaphoreStatus.GetSignalAsync(cancellationToken).NoSync()`. One is the initialisation that fetches controladorMotors through ServicoComponenteControladorMotor.Obter. The other is EventoEletronica, which handles ControladorMotorDescadastrado. In both, the variable exists only so its disposal releases the signal at the end of the scope. The comment says holding it keeps the two paths from overlapping. A one-letter `c` hides that purpose and looks like a leftover.

I'll rename it to `sinal` in both places. That matches the "signal" wording in the comment and the file's Portuguese naming. I'm keeping `using var` rather than switching to a discard or a block-scoped `using`. This is a pure rename, so scope, disposal timing and locking behaviour stay the same. I should still check that nothing else in those scopes refers to `c`. No test change is needed, because behaviour does not change.